When a video room is opened through the permission-checked modal helper, the room view model never learns which account is answering the call. That account's accept needs to be sent, so the room must know the answering user's name when it opens.

Right now OpenRoomModalWithPermissonsCheck takes only a RoomInitData. It checks permissions based on data.VideoEnabled, then pushes WmVideoRoomViewModel as a modal and sets only vm.InitData. There is no path for the answering account's name to reach the view model, so the room can't send an accept on that account's behalf.

I'll add an optional userName parameter with a default of null and assign it to vm.UserName inside the same init lambda that sets InitData. A default argument keeps every existing caller compiling unchanged. I'm not putting the name inside RoomInitData because the comment says that object is passed through untouched and belongs to the caller. Some things still need work: WmVideoRoomViewModel probably needs a UserName property, the incoming-call code needs to pass the name, and the view model needs to handle null when no name is given. A test should check that a supplied name ends up on the view model and that leaving it out gives null while InitData is still passed through.